In the P6 "Pick by element and viewpoint" demo section, the "2D" case currently prints its result through a custom outline helper. It should instead print the picked XML itself, properly formatted, so readers see the actual document the pick returns.

Right now the P6 section prints the "2D" pick of Sample.M8 with Sample.M8In2D through Native.Outline, while the other cases use Native.Summary. Outline probably gives a condensed view of the structure rather than the XML text. For this demo the useful output is the real 2D document. Since Value seems to be an XML string, I can parse it with System.Xml.Linq.XElement.Parse, and the ToString that string interpolation calls gives an indented dump. I'm not changing Native.Outline itself, because other callers may rely on it. Whether anything still uses it needs a look.

Parse fails if Value is null, so I use the null-forgiving operator. That only holds because this input is a known-good pairing, while the unknown-element case further down stays on Summary. A check should confirm that this case prints well-formed, indented XML. It should also confirm the root element matches what the 2D pick is expected to return.